The in-match action bar needs an end-to-end check, because today nothing tests it. A player should be able to pick a grunt from the factory bar and place it on a tile: the first tap previews, the second confirms. The unit should then appear and its cost should come off the player's funds. The deck's superpowers, bomb and laser, should appear on the bar. Using the bomb on a CPU unit should damage that unit and charge the player. Without this coverage, breakage in deploy ranges, bar wiring or the superpower ids goes unnoticed.

The match test currently stops after checking that the HQ carries the bomb and laser superpower components and that a JET is among the player's units. It never touches the HUD. Other parts of this work make the bar usable. A `RadioButtonContainerView` gets a mediator binding. `UnitManager` now gives a deploying unit an `activeRange` from its deploy component, so a tile next to the building can be chosen. The default deck's supers switch to ids like "superpower-bomb". Without a test that drives a real deploy and a real superpower use, I can't tell whether these pieces fit together.

I'll drive the test through the same paths a player uses. A button press is simulated with `UICamera.Notify(..., "OnClick", null)` on the `HudFactoryActionButtonView` whose unit class is GRUNT. For the tile taps, I'll dispatch the match context's `TileSelectedSignal` twice, once to preview and once to confirm. This avoids depending on camera raycasts into the board. Timing is fragile, so each step waits on a condition through `StartTests.Run` with a frame cap, and uses `PlayerLoop.Run(10)` between dispatches. The first wait is for the bar to have buttons at all. The deploy target is tile (1,0). The test then asserts a GRUNT is there and funds dropped by 2.

For the superpowers, I'll sort the `superPowerId`s before comparing, so the bar's ordering doesn't matter. The enemy is read from tile (6,4) after the deploy but before the bomb is pressed, and its `currentTile` is used for both taps. Before pressing the bomb, I wait until funds have settled and the match context still exists. That way the deploy's charge isn't confused with the bomb's, and the test doesn't act on a torn-down scene. The test should pin down exact numbers: the enemy ends at `hpMax - 4`, and funds end at the starting amount minus 2 minus 3. That proves the bomb both hit the target and was paid for, not just triggered.